The doc comment on DeepPrefabs explains why each prefab is listed, but it says nothing about SingleBattleMenu, which is in the array. A reader can't tell why it needs deeper placeholders. The comment should account for every entry, so the array stays understandable and maintainable.

DeepPrefabs lists prefabs whose parts hold parts of their own one level deeper than EngineHost.PlaceholderDepth makes. Its summary gives examples: the story screen's scenario editor with its typewriter's label and characters' textures, and the party edit page's wall slots' icons, which is why PartyEditCenterItem appears twice. SingleBattleMenu is in the array, but the comment never mentions it. Someone pruning or auditing the list would have no stated reason for keeping it.

I only want to extend the parenthetical in the summary. The single battle's status panel holds an action select panel one level deeper, and that nesting is why SingleBattleMenu is listed. I'll add it next to the existing two-level example. The array stays exactly as it is and no behaviour changes, so there is nothing to test. I should still check that the status panel really nests its action select panel as described before wording it this way.